Several dashboard behaviours have no test coverage. On Linux under Mono, the System Details "Scan Windows drive" button silently does nothing. Saving an overlay layout with an over-long name throws out of the menu handler instead of telling the user. I want tests that pin down each of these paths. The Reports page should list saved review recordings up to the licence tier's limit, and a recording should be deletable from its right-click menu. The Games page should show the latest session's suggestions and open its findings. Drive scan should answer on every click. A bad layout name should give a message and leave the dashboard running.

The test class always builds the dashboard with a "free" grant and the fixed GameName. Dispose stops the private _uiTimer inline, hides the form and disposes it. The MenuItem helper can only reach entries under the "Game data" submenu of the options menu. None of that lets me open the dashboard twice in one test, vary the tier, or click a top-level item in some other context menu.

For the recordings test I want the same two captures seen first under free and then under pro. The free view should list a single real entry, and I check it is not a string, because a string there would probably be a placeholder message. The pro view should list both. That means Show needs optional tier and game-name parameters. The old local named tier clashes with the new parameter, so I rename it licenseTier wherever the engine, MainForm and CaptureLimit use it. Closing between the two Show calls needs the timer-stop logic as a reusable CloseDashboard, which Dispose then calls. The captures live under a directory chosen through DORNEVIK_CAPTURE_DIR, so Dispose must clear that variable, or later tests would read stale captures. I use a Modern Warfare title as the game name, probably because review recording only applies to a supported game; I should check that before relying on it.

Deleting goes through a right-click, and the list reacts in its MouseDown handler. There is no PerformClick for mouse buttons, so I invoke Control.OnMouseDown by reflection at a point inside row 1's rectangle, which should be the older capture. The menu is built at the pointer each time, so I generalise the "newest ContextMenuStrip holding this entry" lookup into ShownMenuItem. MenuItem then becomes a thin wrapper over it for "Game data". The deletion asks a Yes/No question, so I add an Answer helper that clicks the button matching the DialogResult. It also accepts a button whose text matches once '&' is stripped, because I'm not sure Mono message boxes set DialogResult on their buttons. The test then checks that the older directory is gone and the list holds one entry.

For the suggestions card, SaveSession now also gives each session a recommendation derived from the average FPS. The test then checks three things. The title reads "MONITOR ONE COMPLETE GAME SESSION" and the button is disabled before any session exists. After a session, the title reads "READY // " plus the game name and the text shows "Average FPS: 133.3" for 133.25. Clicking the button opens a window titled with the game name and " suggestions", and its text holds "- Cap the frame rate below 133 FPS.". I locate the title as the Top-docked label above the button's card.

The drive scan fails on Mono because Environment.SystemDirectory is empty, so no drive root is found. The fix falls back to the SystemDrive variable. The test clicks SCAN WINDOWS DRIVE twice and expects one more "Windows drive scan" dialog per click. That also proves the operation key is released between runs. It also expects "KB total disk space" in user-actions.jsonl.

The overlay case extends the existing options-menu test, which I rename to match. A 61-character name must produce an "Overlay settings" message while the form stays visible, so the save needs a guard around SaveLayout. A following save named "Raid" must report "Overlay layout saved" and leave exactly that one layout on disk. The length limit itself probably lives in the overlay settings service.